When I export or display a range of waveform data and some of a row's earlier waveforms fall outside that range, the row contributes several dt values instead of one. The dt list then ends up longer than the signal list and the two no longer line up. Each row should contribute exactly one dt, so the two lists always match in length.

Inside the loop over the waveforms in `buffer`, the dt is stored only while `waveformCount == 0`. The increment of `waveformCount` sits inside that same branch, at its end, after the nested checks that decide whether a waveform overlaps the range. The existing comment says what goes wrong: only the first waveform that overlaps actually advances the counter. So every earlier waveform that falls outside the range re-enters the branch and adds another dt. Each buffer row gets exactly one concatenated signal, possibly an empty one, so the dt list grows longer than the signal list.

I'll move `waveformCount++` out of the branch so it runs for every waveform at the end of the loop body. Then the first waveform of a row adds one dt, whether or not it overlaps, and the following ones are skipped. That matches the note that all waveforms share the same dt. I still need to check two things. First, that the counter is reset per row. Second, that nothing earlier in the loop body exits the iteration before the new increment. I'll also update the comment.

A test should use a row whose leading waveforms lie outside the range and a row with no samples in range. It should assert that the dt list and the signal list have equal length.